The startup control's script refers to its own methods through Godot's generated `MethodName` members when it schedules deferred calls. That ties it to the source generator output, and the project should build and run without depending on that. Startup must still defer to the same methods in every branch: going to activation, verifying users and opening the out-of-box experience.

In `Initialize`, every branch that leaves startup hands off with `CallDeferred(MethodName.X)`. The targets are `GoToActivation`, `VerifyUsers` and `GoToOutOfBoxExperience`. `MethodName` is the nested class that Godot's C# source generator emits for partial Godot classes. When that generated code is missing or fails to resolve, these lines break the build even though the methods themselves are fine. The fix is to pass `nameof(GoToActivation)` and the like instead. `CallDeferred` takes a `StringName`, and a `string` converts to one implicitly. Godot registers C# methods under their C# names, so the string resolves to the same method at runtime. `nameof` also keeps a compile-time check, so a rename still fails loudly, which a bare string literal would not.

The control flow does not change. The same branches defer to the same targets and keep the same `return` statements. I am cleaning up unused usings in other scripts alongside this. One of them points at `GodotPlugins.Game`, which is probably generated as well. Whether any other scripts still use `MethodName`, `PropertyName` or `SignalName` needs a look. A test should check that each startup path still ends in the expected deferred method: no boot file, a failed boot load, activated or not, and a missing config.